The database restore updates its log box, label and buttons from a background task. It only works because the main form turns off WinForms' cross-thread check. The restore should make those updates on the UI thread, so that it keeps working with the check left on.

The restore work in btnRestoreExecute_Click runs inside Task.Factory.StartNew. It clears richTextBox1, toggles the restore buttons, sets lblRestore and appends log lines straight from a pool thread. AutoStopService and its helpers also append to the passed text box from that thread. This works today only because the main form sets Control.CheckForIllegalCrossThreadCalls to false, and its comment still blames the backup worker. The service dialog sets the same flag for its own worker, and I'm dropping it there. I route the writes through ControlInvoker.Invoke on the form rather than switch the whole job to the UI thread, because the service stops and mongorestore have to stay off it. The main form keeps the flag for the monitor timer, so that comment gets narrowed to the timer.

Marshalling needs a real window handle. A test form that is constructed but never shown has none, and Invoke would then fail or misbehave. So both restore tests should first force form.Handle and assert it is non-zero, the way the running tool has its window. That way the tests exercise the invoke path instead of passing by accident.